Every kitchen print call passes a bare 1 as its print-type argument to LabelOrder and ChudaOrder. A reader cannot tell what that 1 means. The calls should name the kitchen-ticket print type explicitly, so the intent is readable. Printing behaviour must stay exactly as it is.

In this handler, a cancelled order (orderstatus equal to OrderStatusMode.YiQuxiao) gets a "(退)" label or a "退单" ticket. Any other order gets a plain label or a "厨打单" ticket. Each of the four calls passes the literal 1 as the print type. Other call sites do the same: the POS print path in the main namespace and the print thread in FrmOrderMainControl. The IsPrintLabel option check compares against a bare 1 too. The literal says nothing about which print type is meant, and it is easy to copy wrongly.

I'm replacing the literal with (int)OrderPrintType.Chudadan, cast because the parameter is an int. I'm not changing the method signatures to take the enum, because that would touch every caller and the controller bodies. I need to confirm that Chudadan has the value 1, or behaviour changes silently. In the other files I'll change the matching calls and the IsPrintLabel comparison, which becomes IsPrintLabelMode.Yes. A test should show that both cancelled and normal orders still reach LabelOrder or ChudaOrder with print type 1 and the same title strings.